The ASPX page document no longer fits the rest of the project. The shared file-kind and child-sort names have changed, the assets pullout's remembered open state has no key of its own, and relative paths come from a framework call that the .NET Framework 4.8 build does not offer. The property sheet also lacks a full "Page" group that lists the page's own settings and writes typed changes back into the page. This document should build and behave like the other views, so that a page's settings can be read and edited in one place.

Several things in this document point at names that have moved. The list of kinds a page can place, and the markup chooser that picks `<video>`, `<audio>` or `<img>`, both use `FileKind.Recording`, but the audio kind is now `FileKind.Audio`. The site code now reads child sorts as `ChildSorts.ByFolder` where it used to read `Site` and `Name`. The sort row here still falls back to `ChildSorts.Inherited` for ChildSortOrder and `ChildSorts.Selected` for anything else, and those values probably do not exist any longer. The file-kind change is a straight rename. The audio branch still emits `<audio ... controls>` as before.

The sort fallback needs more thought than a rename. The old code hard-wired one fallback per property name, and the comment speaks of FolderSortOrder, which this row no longer really serves. What the row ought to show when the page says nothing is whatever the page actually reads as without the value. So I take the declared default for that name from `AspxPage.DefaultOf(Name)` and parse it through `PageOrdering.Parse`, falling back to `ChildSorts.ByFolder` if that fails. That keeps the editor and the page model agreeing on a single default, where a second table kept here could drift from it. If `DefaultOf` returns nothing for a name, ByFolder is the reasonable floor, and it is also what the site code now uses when a parent has no page file.

`IO.Path.GetRelativePath` is not available on .NET Framework 4.8, and other parts of the project are switching to `FenreVel.Net48.GetRelativePath` for the same reason. I use that helper in the thumbnail path lookup too. The result is still turned into slashes with `Replace(IO.Path.DirectorySeparatorChar, "/"c)`, so the comment's example of "img/bg.png" from C:\S\a still holds, as long as the helper matches the framework's behaviour. That is worth checking for a target that sits directly in the page folder and for one in a sibling folder.

The assets pullout uses a shared `PanelMemory`. Without a key, its remembered state probably can't be told apart from other panels' or kept across sessions. Giving it "AspxAssetsOpen" ties it to this view.

The larger piece is the Page group of the property sheet. The row helpers already exist: WordsRow, FlagRow, DateRow, SortRow, LookRows, MilestoneRow, PositionRow, GatewayRow, PageOrderRow, plus the thumbnail picture row with DropThumbnail. What is missing is one routine that lays them out in a sensible order under a group named "Page" that starts open. It should return early when no page is loaded.

The title needs care. Typing a title also renames the page, so it only gets an editable text row when the title is a plain words literal and `CanChange("Title")` is true. The row's normalized value re-reads the page's title, so what is shown stays in step with what was actually stored. Otherwise the title shows as a read-only literal. The banner and background look rows belong only to framed pages. The child sort row offers ByFolder, ByTitle, ByDate and ByPageOrder. The "Then by" row omits ByPageOrder, because a remainder sort can't defer to an explicit order. Tests should pin down the following. A computed title is read-only. A page missing ChildSortOrder shows the default that `DefaultOf` gives, not a hard-coded one. Audio files get `<audio>` markup. A relative thumbnail path comes out with forward slashes.